In the social-benefit edit forms (JPD24, JPD27, JPDFV) and the graves edit form, two actions leave the form showing stale data. One is Rôzne > Vymaž vetu. The other is Užívateľ > KopiaZaznamu. After either, the form still shows the old record, so OK can write what was typed into the wrong row. The form should show the row the list moves to, or the new copy, so OK writes only that row. When the form closes after deleting the last row, the list should be reread.

When W_JPD24 is opened as the edit form, uExtra is the list, and I store it in oAktBrowser. It is stored only in this class's own field, not in base.oAktBrowser. F_Návrat probably reads the base field to find the list, so when the form closes after its last row is deleted, the list is not reread. Assigning both fields in one statement fixes that. The list form keeps oAktBrowser = this as before.

The delete and copy paths each end with SP4_ReOpenPoplatokOkno, which repositions the list on the record moved to or on the copy's new timestamp. The edit form's controls are not refilled, though. They still show the previous record, and OK writes what the form shows. So after the reopen, when this window is the edit form (oAktBrowser != this), I call Naplnjpd24 to load the now-current record into the controls. In the list window the browser already redraws, so I skip the call there. Refilling in this window is simpler than having the reopen helper push values into any open form.

The same two fixes go into W_JPD27, JpdfDetailWindow and W_Hroby, each with its own fill method. Tests should cover two cases. First, delete row 2 of 3: the form shows row 3's values, OK writes the typed note only into row 3, and the deletion is journalled. Second, copy: the note goes onto the copy, and row 1 keeps its own.